The tab-separated text parsing rule (split on newlines, trim a trailing carriage return, skip blank lines and lines starting with #, split on tabs) is written out separately in the text loader and in the novel engine's Master. I want a single shared implementation, so story, scenario and indexed tables always parse the same way and can't drift apart.

Right now the text loader's indexed-table method loads a TextAsset and walks its lines itself. It trims '\r', skips empty rows and rows starting with '#', splits each row on '\t', and stores the row under columns[keyColumn]. Master has its own public SplitRows with the same rules, and the novel engine's scenario loader calls Master.SplitRows. I'll move the row splitting into the text loader as a public static SplitRows that returns a List<string[]>. The indexed-table method then just loops over those rows and keeps its keying and caching behaviour as it is.

I'm putting the helper in the text loader rather than keeping it in Master because the loader is the more general module. The novel engine already depends on it, so Master's copy can be deleted and both callers can point at the loader, and its now-unused using directives go too. The other callers still need a look. A test should check that a CRLF input with blank lines and '#' comments gives the same rows as before, and that duplicate keys still let the last row win.